Three warehouse screens run through the scripted host with no tests. The first is batch-moving stock between positions. The second is the history stockout query together with its detail window. The third is the need-supply-by-zone list. We want scripted tests that open each window, do what a user does, and pin down the backend calls and alerts that result. The history stockout case should also show that when the receiver is masked, the row's receiver fields still reach the detail panel and are marked as masked. These flows touch real stock and order records, so a silent regression would be costly.

The test class holds only the refund-remark template test so far. The three flows I care about rest on the host's stub of backend calls, and nothing checks them. Each one is a chain: choose rows and a warehouse, open a modal, react to how it closes, then call the backend again. That is where wrong argument order or a missing guard would go unnoticed.

For the position batch move, the first press of #mnu_stock_batch_move comes with nothing checked, and I expect the alert "请选择要批量移位的货品". The second press has a row checked but no warehouse, and should alert "请选择仓库". After setting #warehouse_list to 2 and checking rows 5 and 6, the press should call wms.MoveOrder.batchMoveCreate with the warehouse, the ids as a JSON string "[5,6]", target position 31 and the zone type 1. It should then open StockMoveWindow as a modal. I stub batchMoveCreate to return 88. When the move window closes with result 2, which I read as cancelled, the caller should delete the move order it just made through batchMoveDelete [88]. Otherwise a cancelled move leaves an orphan order behind. The same test also covers the position log double-click, which depends on sys_stock_spec_position_log, and switching the query mode to detail, which calls queryDetail with the warehouse filter.

The history stockout test is the more delicate one. I stub hisquery with a row whose receiver_name and receiver_mobile are already masked. Clicking the row fills #sales_trade_detail from the row's inputs. In the control, the sales_trade case calls el.Bind(param, null), and a later step reads the freshly bound values, which is probably the masking mark. A bare null there is unclear about which parameter it fills, and with more than one Bind overload or optional parameter it could bind to the wrong one. I am changing it to a named recIdKey: null so the intent is plain and the later step still runs after Bind. The dump should show #receiver_mobile[fuzzy] = 138****0000, because masked values must not look like real ones. It should also show #buyer_nick = nick. Switching panels should call getHisDetail [7] and CommonNote.queryByOrder [1,70], keyed on src_order_id and not rec_id. The detail history window should send its own hisDetailQuery with the stockout_no filter.

For need-supply by zone, the setting sales_stock_supply_goods_by_zone set to 1 selects the zone path. Setting the warehouse should load the zone list first, with getZoneList [2,2], and then call needSupplyGoodsByZone with the warehouse filter, in that order. I assert the two lines together for that reason. Clicking a row loads position stock by rec_id 4. The effect-stockout panel should pass the spec_id 40 and not the rec_id. Marking the row as not needed should call hideGoods with "[40]", which is spec ids again and not row ids.

On edge cases, I deliberately check rows twice in the batch-move script so that toggling state is exercised. Asserting on full "call, newline, next event" strings ties each alert or modal to the action that caused it, not merely to its presence somewhere in the output. Every test also asserts that no "ERROR" appears, which catches host exceptions the targeted lines would miss.

I am using assertions on the stubbed JSON and the output text and not mocking at a finer level. That keeps the tests at the level a user sees, matches the existing test in this class, and leaves the window code free to change inside as long as the calls stay the same.